The Masters pages (the student fee due/advance page, fee structure, fee concession, route detail and others) call `.ToString()` on values that are already strings, mostly `SelectedValue` and `Text`, before passing them to the stored-procedure hashtables. This is noise that hides intent and is repeated everywhere. It should be cleaned up with no change in behaviour.

`SelectedValue` on a list control is already a string. Wrapping it in `.ToString()` returns the same string, so `ht.Add("BranchID", ddlSerachBranch.SelectedValue.ToString())` puts exactly the same value in the hashtable as `ddlSerachBranch.SelectedValue`. `Convert.ToInt32` has a string overload, so `Convert.ToInt32(ddlFeeDescription.SelectedValue)` parses the same text as before. It still throws on "Select" or on non-numeric text, and the existing catch blocks still handle that. I drop only these redundant calls. I do not add parsing or validation, so each key's type stays string or int as it is now.

The one edge case is null. Calling `.ToString()` on null would throw a NullReferenceException. Without the call, a null would reach the hashtable or `Convert.ToInt32`, which returns 0 for null. `SelectedValue` and `Text` probably never return null on these controls, but I want to confirm that. The same cleanup applies across the other Masters pages. A quick check that the grid binds and saves still send identical parameters is enough for testing.